When a store room's check form is split automatically (auto-split on, with a base count per form), nothing confirms how the pieces are filled. The template's own items should land on the first split form only, and each form should get its own distinct page of the room's products. Otherwise a split could duplicate items or products, or drop some, and the stock check would count them wrongly or miss them.

CreateCheckFormsByRoomAsync takes a room and a template form. When the AutoSplitCheckForms setting is on, it should break the room's products into pages of AutoSplitCheckFormsBaseCount. The existing manager tests cover the unsplit path and the empty-room refusal, but not the split path. The split path is where a template's Items could be copied onto every form, or where paging could overlap. The existing test class does not set these settings, and I don't want to change its behaviour. So I'm adding a separate test class that overrides Configuration to turn auto-split on with a base count of "1".

The test stocks three products into one room and shelf through in-store forms. It then builds a template carrying one extra item and splits it. With a base count of 1 and three products, I expect three forms. The test should check that the item counts are exactly 1, 0, 0 in that order, so only the first form inherits the template's items. It should also check that each form has exactly one product and that the three product ids are distinct. I'm asserting that order on the assumption that the manager returns the forms in page order. If the implementation differs, that needs a look.